A new user's first start of the launcher breaks in several places. The datafile archive is copied into a user folder under the wrong root, one that does not match the ZALVALOR\ACP_SUITE layout used everywhere else, and that user folder may not exist yet. ZALNERIA's settings are saved under a file name that the ZALNERIA module never reads, so its language choice is lost. When no settings file exists yet, the default settings come back without their path. A first start should set everything up in the right place, with ZALNERIA's settings under the name it reads.

Today LoadModulesettings builds settingsPath from the module name, putting ZALNERIA and ZALDETIX into the shared MU folder, and reads "<module>userSettings.json". For ZALNERIA that gives "ZALNERIAuserSettings.json". The language-saving code in the same file writes and deletes that same name. But the ZALNERIA module reads "MUFuserSettings.json", so whatever the launcher saves for it, above all the saved language, is never picked up. The launcher's own field is already called MUFuserSettings, which hints that MUF was the intended name all along.

When there is no settings file, the method makes a Settings object, sets its settingsPath, saves it, and then returns a second, fresh Settings object that has no settingsPath. The caller gets something that looks valid but has no path. Any later save or read that relies on the object's own settingsPath probably goes wrong on a user's first start. The fix is simply to return the object that was just saved.

In LoadData the datafile is copied into LocalApplicationData\ECAP_new\ACP_SUITE\usr<id>\. Every other path in the file, including SQLiteUnpackDirectory at the start of LoadData, uses ZALVALOR. So the copy lands in a folder nothing else looks at, or fails because that tree does not exist. I will change the root to ZALVALOR. I will also create the usr<id> folder near the start of LoadData, because on a first start nothing has made it yet. Directory.CreateDirectory does nothing if the folder already exists, so running it on every start costs nothing. I only create the user folder itself. The Launcher unpack folder below it is probably made by the unzip helper, but that still needs a check.

For the file name, I could keep passing "ZALNERIA" and special-case the file name inside SaveModuleSettings. But the module string drives both the folder choice and the file name, and the language code builds the name by hand with defaultSettingsFileName. Switching the string to "MUF" everywhere keeps those in step with one key. So the call in the abilitation block, the MU-folder check in LoadModulesettings, the save call, settingsFileName, and the File.Delete all switch to "MUF". The doc comment should say that ZALNERIA's file is MUFuserSettings.json and that MUF and ZALDETIX share the MU folder. SaveModuleSettings probably picks the folder the same way, from the module string. It needs a look to make sure it treats "MUF" as going to the MU folder and not to a folder of its own.

Edge cases: a user who already has a ZALNERIAuserSettings.json will get a fresh default MUF file, and the old file stays on disk. I am not adding a migration, but that leftover is worth a note. Also, the File.Delete in the disabled branch uses whatever settingsPath the last LoadModulesettings call left behind. Since LoadModulesettings overwrites that field on every call, the delete may look in another module's folder, so it is worth checking which call runs last there. ZALDETIX behaviour does not change. The changes elsewhere include a DataPack build tool that produces the versioned archives that DatafileLoad looks for, and Properties.Resources that return 1x1 placeholder bitmaps, so the launcher builds and can find its datafiles.

A test should start from an empty LocalApplicationData profile. It should check that usr<id> is created, that the archive is copied under ZALVALOR and that nothing appears under ECAP_new. It should check that enabling ZALNERIA writes MUFuserSettings.json in the MU folder with the chosen language, and that the settings returned on first load carry the same settingsPath as the file that was written.